The tracker code is hard to follow because many locals have throwaway or misleading names: list1, c2/p2, xp2/e2, ms, two, and a variable called age that actually holds the remaining wait. An out flag named final also obscures what the A2S player parse reports. The Steam app id for Rust is hard-coded as a bare number in two Steam Web API URLs. I want these names to say what they hold and the app id to come from one shared definition, with no change in behaviour, so the next person reading or editing this code isn't misled.

This is a readability pass with no change in behaviour. In the Steam summary batching, the parsed result sits in list1 alongside the input array list. In the due-time calculation, the value named age is really the last fetch time plus the interval minus now. That is how long is left, not how old anything is, and the comment above it already says "remaining wait". In the session lookup, the BattleMetrics match is called ms, which reads like milliseconds in code that is full of millisecond values. In the server guess, the second BattleMetrics request and its parsed player are c2 and p2. The name c2 sits right next to c, the Ctx, which invites confusion. In Resolve, the XML profile and its error are xp2 and e2, but there is no first one in that scope.

I'm renaming each to what it holds: summaries, remaining, match, profileCall and profile, and profile and error in Resolve. The out value from A2S.ParsePlayers becomes truncated, because final doesn't describe a flag the caller ignores anyway. Before settling on that name I should check what ParsePlayers actually signals through that parameter, so the new name doesn't mislead in a new way. In the owned-games block, two becomes twoWeeks so it matches Rust2WeeksMinutes. None of these variables escape their methods, so the renames are local. I still need to make sure each new name doesn't collide with something already in scope. In the session-lookup method that means checking that no other local or field named match is in play. In the A2S method that already has a local called match, my rename of ms sits in a different method, so it shouldn't clash.

In StartResolve, the copy of input into raw before the lambda does nothing. input is a parameter that is never reassigned, so capturing it directly gives the same closure behaviour. I'm dropping the copy rather than renaming it.

The two Steam Web API calls, GetUserStatsForGame and GetOwnedGames' appids_filter, each spell out 252490. I'm building both from SteamXml.RustAppId so the Rust app id has a single definition. I could instead add a private constant in this file, but the id belongs with the Steam helpers and the XML side uses it as well, so one shared value is better. I need to confirm its value is exactly 252490. I also need to confirm that it concatenates into the URL with the same text: if it is an int, string concatenation in C# renders it with the current culture's integer formatting. For a positive number with no group separators that should give the same digits, but I want to verify it.

The same sweep covers the neighbouring files. The event display name ev becomes shownName. The BattleMetrics comparisons desc and desc2 become byLastSeenDesc and byStartDesc. The relationship list body becomes serverRels, and s2 becomes resObj. Those are private or local, so no callers outside their files are affected, though a quick build will confirm that.

For tests, the most useful thing to pin down is the two Steam URLs: stats and owned games must still carry appid=252490 and appids_filter[0]=252490 in the same positions. A fake HTTP layer that records requested URLs would catch any formatting drift from the constant. The rest should be covered by existing behaviour tests passing unchanged. That includes the soonest-due computation still being floored at 1000 ms, a failing summary batch still producing failed observations for each id in it, and Resolve still reporting "Такого профиля нет" when the XML profile is NotFound.